In the Nokia guide browser, clicking a file in the list should show that file's full path in the path label and load its picture into the preview, even when the entry was already selected. Today the preview follows only selection changes, so a click can leave it stale or empty.

The browse test picks the N95 model, checks the file list, and sets lstbNokia.SelectedItem to "Mic Fault.png". It then expects lblFS.Text to hold the combined Guides/Nokia/N95 path and PBNokia to receive a 3-pixel-wide image. Those checks pass only because the form fills the label and preview when the selection changes. I want the load to happen when the user clicks the list. Handling the click means re-clicking the current item also refreshes the preview, and the form no longer loads an image for every programmatic selection. The form-side handler is a separate change, and I still need to check that nothing else relies on the old selection hook.

Once the form reacts to the mouse, setting SelectedItem alone no longer updates the label, so the test must act the way a user does. I raise MouseDown on lstbNokia with a left-button, single-click MouseEventArgs after selecting the item, using the existing Raise helper. The test keeps the exact path assertion and the Pump wait for the image, so it confirms that the click produces the correct file path and an image that loads asynchronously.